Cloning an inventory item loses its shield behaviour and its drop level. A cloned shield's full-shield, revert-damage and double-damage chances and its minimum drop level come back empty. Clones should keep these values so copied items still defend and drop as their originals do.

InventoryItem.Clone copies fields one at a time onto the new item: EffectValueDisplay, CriticalStrike, DamageAbsorb, ItemLevel, Count and others. FullShieldChance, RevertDamageChance, DoubleDamageChance and MinLevelDrop are not in that list, so a clone keeps their default values. Any code that hands out cloned items, such as loot or the shop, probably gets shields with no defensive chances, and the drop level is lost too. The fix is to copy these four fields next to DamageAbsorb. I am keeping the explicit field-by-field style rather than switching to a memberwise copy, because the existing method is built that way and a shallow copy could share reference-typed state by accident.

The test should set all three chances to distinct values, 0.1, 0.2 and 0.3, and MinLevelDrop to 4. It then checks that Clone returns each value unchanged. Distinct values catch a mix-up between fields, and a nonzero drop level catches a field that is left out. CloneToLevel may need a look too, if it relies on Clone.